The Rpg game's world simulation never runs on the server. The tick that processes queued world actions and then advances creatures, plants and factions of every world is never called by anything, so actions players send (for example through AddWorldSimAction) just pile up and worlds stay frozen. The server should run that simulation periodically for Rpg games, about once a minute by default, with the interval settable on the command line and a way to switch it off. It should also stop cleanly on shutdown, and one failing step must not bring the server down.

Today Main parses --game, --http, --realtime and --data, builds the game state, starts the query and realtime servers, and waits on Ctrl+C. Setup injects a server-side shop and sets up the server commands, but nothing drives WorldSimService.ExecuteWorldSimTick. The client's world sim log hands AddWorldSimAction back to the server. On the server, though, the log service is still whatever SetupGame put there, so an action may never reach the simulation's queue. And even if it did, no one drains that queue.

There are two fixes. First, in setup, when the factory has an IWorldSimLogService I inject Services.Rpg.ServerWorldSimLogService, which puts each logged action into the world simulation's queue. That covers the actions from AddWorldSimAction too. I check for an existing instance first so that games without the service get nothing new. Second, I add a periodic runner. A System.Threading.Timer is the simplest fit, because Main already just blocks on a ManualResetEvent, so a dedicated thread loop would be more machinery for nothing. The interval is a public WorldSimSeconds constant of 60. It can be overridden by --worldsim <seconds>, parsed with int.TryParse the same way as the ports, and the Usage string mentions the flag.

The runner is a public static StartWorldSim(GameState, int) that returns the Timer, or null. I make it public so tests can start it on the fixture's state with a short interval instead of booting Main. It returns null when there is no WorldSimService, when gs.data is not RpgGameData, or when seconds is below 1. So --worldsim 0 disables the simulation, and a zero period can never produce a busy timer. Main prints the interval only when the timer exists, and disposes it after stopping the query and realtime servers.

The tick runs on a WorldSimGameState of its own, with IsServer set and the same fact, repoFact, settings and data as the main state. That keeps it apart from any request's state while the repositories and services stay shared. Timer callbacks can overlap if a step takes longer than the period. To keep it one step at a time I take a private lock object with Monitor.TryEnter and simply skip the tick if the previous one is still running, rather than queueing steps up. Exceptions are caught and passed to LocalTrace.TraceException with "Server.WorldSim", because an unhandled exception on a timer thread would kill the process. Monitor.Exit sits in finally. The first run comes after one full period, not at startup, so the server does not start loading worlds before the listeners are up.

One thing remains open: ExecuteWorldSimTick touches the same repositories that request handlers use. Probably the repository layer tolerates that already, since the realtime rooms run on their own threads too, but it deserves a look.

Tests should pin down three things. An AddWorldSimAction sent by a client ends up in the WorldSimActionService queue. Starting StartWorldSim on the fixture's server with 1 second drains it and advances the world within a few seconds. And StartWorldSim returns null for seconds below 1 and for a non-Rpg game. The Rpg quests and world-sim test class can build its own WorldSimGameState with the worlds loaded to check the state the way a step sees it.